The data access classes for languages, forms, form controls and grid columns can leave database connections tied up after a normal insert, select, list and delete cycle. When a data reader is not released, its pooled connection stays busy, so the next call opens a fresh one. Over a long session the open connection count on the server keeps rising. I want every read path to give its connection back to the pool. I also want the existing round-trip tests to fail whenever a cycle leaves more connections open on the server than it started with.

The DAL select methods run a stored procedure through the Enterprise Library `Database`, take an `IDataReader` from `ExecuteReader`, read rows into a model or list, and then call `Close` as a plain statement at the end. In `FormControlsPropertiesDAL`, the single-row select, the filtered list and `SelectAll` all follow this pattern. If anything between `ExecuteReader` and `Close` throws, for example inside `ConvertDataRowToObject`, `Close` is never reached. The reader then keeps its pooled connection busy, and the next call has to open another one. The other DAL classes probably follow the same pattern, so they need the same look. I wrap each reader in a `using` block so it is disposed on every exit. I keep the explicit `Close` inside the block, since closing twice does no harm.

The existing round-trip tests only check data, so a leak would go unnoticed. I want them to measure connections directly. A small helper in the test class can ask the server for its connected-thread count. It reads `THREADS_CONNECTED` from `information_schema.GLOBAL_STATUS` through `DatabaseFactory.CreateDatabase()` and `ExecuteScalar`. I considered counting the readers or wrapping the DAL in the tests, but that would require touching the DAL's design. The server's own count reflects exactly the symptom I care about.

Each of the language, form and grid-column tests takes the count before it inserts anything. It takes the count again after the delete and the final null check, and asserts that the two are equal. The helper's own query goes through the same pool, so the baseline already includes a warmed pooled connection. A second call that finds the pool idle should reuse that connection and not raise the count. The grid-column test also inserts a form control first, so it exercises `FormControlsPropertiesDAL` as well.

There are edge cases. `THREADS_CONNECTED` is server-wide, so other clients or test classes running in parallel against the same server could move the number. The assertion relies on the test database being used only by this run. A leak inside one test shows up as a higher count at its end. A leak that happens before the baseline is taken would be absorbed into it, so each test needs its own fresh baseline and cannot reuse a shared one. The test should pin down that a full insert, select, list, update and delete cycle leaves the server's connection count exactly where it started.